Harbour tests leave state behind that later tests trip over. One test ends still holding the ship-building tool, so its tool-switch tip is still pending when the next test starts. Another leaves the player's placement rotation changed. Each test should clean up after itself, so results don't depend on test order.

Across the suite I'm hunting order-dependent failures. In the harbour tests, the support-wear test destroys its floor but leaves the ship-building tool equipped. That tool shows a tip when you switch away from it. That tip probably fires later, in whatever test runs next, and lands in MessageHud.Shown where another test reads the last message. The fix is to switch away inside the test itself: hold "BS_tool_pier" and run EngineLoop for 30 frames, so the tip is raised and released before the test ends. Clearing MessageHud afterward would not help, because the tip would only appear later. The trawl-deck test rotates the placement ghost, and that rotation persists on the player, so it should end by setting Me.m_placeRotation back to 0.

Other suites get the same treatment. DockBuildTests resets the rotation when placing, and it reads messages while skipping cleared "Center:" tips. The cannon and ship tests restore wind, shot arcs and inventory. No new test is needed. The existing tests should simply pass in any order.